Loading and saving documents breaks in several everyday cases. Decimals such as "1.5" or "0.5, 2, 3" are read by the device locale, so on a German device they come out wrong or fail. A value list with trailing spaces is mis-read. An include placed directly under a top node with no parent crashes, as does saving that top node. When the fallback id "name + count" is already taken, it can still collide. Documents should load identically on every locale and for all of these shapes, without crashing.

All the decimal parsing in this deserializer goes through float.Parse with the current culture. That happens when a space-separated value string is split into its inner Number nodes, and again when a number element's inner text is read. Documents are written with dot decimals, so under a culture like de-DE "1.5" is not read as one and a half. I will pass CultureInfo.InvariantCulture at both call sites. The Number node's own FromString gets the same fix so that every path agrees. This file then needs the System.Globalization namespace available, and I still have to check its imports.

The value-list loop walks the text one character at a time and builds a field in Builder. Going by how the loop is meant to work, the last field is closed when the last character is reached. If the text ends in spaces, that final step probably lands on whitespace rather than on the end of a real value. Rather than adding special cases inside the loop, I will trim the trailing separators off the text with Serialization.WhiteSpaceSeparator before iterating, so the last character always ends the last field. Leading whitespace is not part of this fix.

Includes look for the nearest ancestor that owns a document by starting at node.Parent. When the node is the top and has no parent, RootNode starts as null and the loop dereferences it. Starting at the node itself when Parent is null fixes that, and a node that carries its own Document still resolves against that document's directory. If no node in the chain owns a document, RootDocument is null and Path.GetDirectoryName(RootDocument.FilePath) would throw. In that case the href should stand alone as the path. Serialization has the same top-node problem: node.Parent.GetType().IsGenericType throws for a parentless node. A null check there makes it fall back to node.Name, so the top node is written under its own name.

The id fallback uses element name plus ChildCount when the id is missing, empty or already used. That candidate can itself already exist, for example when an earlier child was given that id explicitly. Turning the check into a loop that starts at ChildCount and counts up until Contains is false keeps the usual result (the fourth "item" is still "item3") and only differs on a clash. The array-name fallback elsewhere gets the same loop. The behavior parser also needs fixes for trailing whitespace and empty bodies, so a value like "click { Section = Done; } " works.

Tests should run under de-DE and check that a number element and a position attribute read 1.5 and 0.5. They should load a behavior with trailing spaces and check that it gives exactly one action with one reaction. They should deserialize an include under a parentless resource both with an owning document (relative href) and without one (standalone href), and check that serializing the parentless top node gives a root element named after it.